Looking up the other policy linked to a UUID fails when the only matching INVERT row has no cFolioPoliza. The call errors out instead of answering. It should return an empty folio in that case, and still return nothing when no row matches at all.

GetPolizaDelUUID runs a TOP 1 query for cFolioPoliza from INVERT. It filters on the Uuid and on ISNULL(cFolioPoliza, '') being different from the policy to ignore. The filter lets a NULL folio through, since it is treated as '', but the selected column is still the raw value. In that case ExecuteScalar hands back DBNull, and CStr on DBNull throws. When no row matches at all, ExecuteScalar returns Nothing, and CStr keeps that as Nothing, which callers and the existing test already treat as "not found".

I could add a DBNull check in VB. Wrapping the selected column in the same ISNULL(cFolioPoliza, '') the WHERE already uses is simpler and keeps select and filter consistent. "Found but blank" then becomes '', while "nothing found" stays Nothing. The test should add a '3' row for the UUID that already has a NULL-folio row. Ignoring '3' should give "", and the existing U-0 null case and the "8" case should stay intact.